In the test scene setup, the undo button and the energy potion button are bare objects with a collider and a button and no behaviour behind them. Clicking "Undo Button" does nothing, so the Mana tutorial's panel that waits for an undo can never move on. Clicking "EnergyPotionButton" does nothing either, so the Missions tutorial never ends. The undo should zap the highest placed brick for one Mana and do nothing when Mana is zero. Using the energy potion should let the Missions tutorial finish and the round begin.

Right now the scene builder makes "TopGUI/BoostButtons/Undo Button" with only BoxCollider and UIButton, and a comment says its script is not among the game's scripts. "TopGUI/EnergyPotionButton" is also built with only a collider and a button. "GUI/ItemButtons" is an empty object, and nothing creates a PropsManager. A click on either button therefore reaches no handler. The Mana tutorial waits on its third panel for an undo that never comes, and the Missions tutorial waits for a potion that is never used.

I am writing an UndoButton component. It acts only in the "GAME" or "INTRO" state. It refuses when the active tutorial has undos disabled, and it refuses while a zap is still pending. It picks the highest placed brick, skipping frozen bricks and the roof. If Mana is at or below zero, it dispatches USE_DEPLETED_MANA and stops. Otherwise it spends one Mana, increments UNDO_USED, dispatches UNDO_USED and removes the brick 0.3 s later, when the cast's lightning lands. The Undo Button gets this component, and the stale comment goes. For the potion, the right parent is probably the props flow rather than a loose button. So I create a PropsManager object and put the button under "GUI/ItemButtons/EnergyPotionButton" with an EnergyPotionProps component. This reuses the game's own props script instead of faking tutorial completion. The old TopGUI path is dropped, and I still need to check that nothing else looks for it there.

Tests should pin down several things. In the Mana tutorial, the undo destroys the tutorial's placed brick, costs one Mana and sets UndoUsed to 1, and the tutorial then completes into "GAME". In the round, the undo takes the highest brick and UndoUsed becomes 2. With Mana at zero, no brick is removed and UndoUsed stays the same. In the Missions tutorial, clicking EnergyPotionButton after the panels completes the tutorial and reaches "GAME" without exceptions.